Vilgax, the boss, never gets an off-screen indicator arrow in the HUD. The other enemies show a pointer toward them when they leave the screen, but the Vilgax arrow is quietly skipped. Players cannot tell which way to turn to find the boss, the enemy that matters most. Every enemy type, Vilgax included, should get an indicator arrow. A missing arrow prefab should surface as an error rather than silently leave an enemy without a pointer.

When the indicator-arrow code sees a new enemy, it looks up a prefab for that enemy's `EntityInfo.Type` in `m_enemyTypeToPrefab`. It uses `TryGetValue` and returns early when the type is absent. That early return hides the problem. The HUD's prefab table only covers fourteen types, so Vilgax, the fifteenth, has no entry and gets no arrow. The fixture in `LevelPlayHudTests` even states this, with a fourteen-slot array and a comment that Vilgax has none.

I want to index the dictionary directly instead. Every enemy type should have an arrow, so a missing entry is a configuration mistake, and it should fail loudly rather than hide a pointer. Keeping the lenient lookup and just adding the prefab would leave the same silent gap for the next type someone forgets. The catch is that any scene or prefab whose table does not cover every spawned type will now throw. The HUD asset's prefab list probably needs its fifteenth slot filled with a Vilgax arrow, and that still needs a look.

In the test I size the array to fifteen and give both MELEE_CLOWN and VILGAX the clown arrow, since those are the types spawned. The other slots stay null. That is probably fine only because nothing of those types spawns. The test should now expect three pointers, one each for `ahead`, `aside` and `vilgax`. After `aside` is despawned, two arrows should remain. The existing checks on the on-screen `ahead` pointer being disabled and the `aside` pointer position stay as they are.